The shared movement, surface-status, object-kind and destroy-reason enums now use a new vocabulary, and the player code already uses it. The fireball enemy still refers to the old values, so it no longer builds. It should use the current values and keep its behaviour: skip submerged elements when burning, leave other fireballs alone on shared tiles, be destroyed when it leaves the level, and keep sliding as a forced move.

Right now, when the fireball starts moving onto a tile, it fills the static `_elementsToBurnList` with that tile's flammable elements whose `SurfaceStatus` is not `InPit`. It then raises `ElementBurned` for every entry except ones of category `Flame`, and a `Flame` still burns when it is the only candidate. When a move finishes, it checks the next location: if that is invalid it calls `Destroy(DestroyReason.ExitedLevel)`, otherwise it moves again with `MovementType.SlideElement`. None of those members fit the reworked enums. The player code now uses `Voluntary`, `Landed`/`Landing`/`Submerging` and `DestroyReason.Liquid`, and the new `Squab` and `Guard` enemies use `Voluntary` too.

I map each old value to its nearest current one. The pit exclusion becomes `Submerged`, since that is the state in which an element sits under the surface. The skipped category becomes `GameObjectKind.Fireball`, so fireballs sharing a tile with other flammables are spared. Leaving the level becomes `DestroyReason.Exit`. The slide becomes `Involuntary`, which matches how the player treats any non-`Voluntary` move as forced. The comments still mention pits and Flame, and probably need a look. Tests should cover these cases: a submerged flammable element is not burned; a lone fireball candidate is burned while one among several is skipped; a fireball stepping past the edge is destroyed with the exit reason; and a valid next tile continues the slide.